The presentation-state repair code is hard to follow because several local names don't match what they hold. In the repair entry point, the two "pulled" series-reference lists are named the wrong way round at the point where they are filled. Elsewhere, generic or wrong names hide what is held: "find" for a referenced-image sequence, "allSeries" and "images" for the study's two child levels, and "dav" for a LUT sequence. I want each name to describe its contents, with behaviour staying exactly the same, so later fixes to the repair logic don't start from a misreading.

In the repair routine, SegregateSeriesRef is called with out pulledEmptySeriesRef in the second slot and out pulledSeriesRef in the third. The same two variables go to AddMissingReferences in that order, after presentationState. The data itself flows correctly. Whatever SegregateSeriesRef writes to its second out parameter reaches AddMissingReferences as its second list argument. The trouble is the labels. The variable called pulledEmptySeriesRef probably holds the plain pulled references, and pulledSeriesRef probably holds the empty ones, judging by how the other names in the routine line up. Anyone reading this block, or adding a use of either variable between the two calls, would get it backwards.

The fix is to swap the two variables at both call sites together, so each name sits in the slot that matches its meaning. Because I swap at both calls, the value that reaches each parameter of AddMissingReferences is the same as before, and behaviour can't change. I could instead rename the variables' declarations and keep the argument order. That gives the same result but touches the declarations too. Swapping the arguments keeps the declarations and the later use of nonPulledSeriesRef in RepairLUTs as they are. Before I commit, I still need to confirm against the real parameter order of SegregateSeriesRef and AddMissingReferences that the new pairing is the meaningful one. The "probably" above rests on that check.

The sequence-update loop fetches the ReferencedImageSequence of each referenced-series item into a variable called find. It null-checks it, reads the SeriesInstanceUID, throws FailException if that is missing, and then passes find to UpdateImageRefWithNewSOPRef. I'm renaming it referencedImages. Nothing else in that loop changes: the null check, the error path with its log event, and the SetDataObject write-back stay as they are.

In the series-collection helper, study.Children is stored in allSeries, and each child's Children in images. The inner items are what get added to allSeriesList, so they are the series, and the outer level is an examination level above them. The current names are off by one level. I'm renaming them to examinations and examinationSeries. The null return when the study has no children, the casts to IHierarchicalDataObject and IDataObject, and the loop bounds all stay the same. One thing I'm not changing is that the inner Children isn't null-checked. I'm keeping this change purely about names and am leaving that as it is here.

In the LUT loop, the value from codec.GetAttributeValue for each tag in lutTags is called dav. It's used for NrOfElements and cast to IDataObjectArray to read each element into BuildPsAspectReferencesMap. Calling it lutSequence says what it is. The codec.Ok reset and check, and the lutAspectReferences array sizing, stay the same.

Since no logic changes, the existing repair tests should pass untouched. They are the main guard. What a test should pin down is that a presentation state with a mix of pulled, pulled-but-empty and non-pulled series references gets the same repaired output and the same repair flag as before. That would catch any accidental change to which list reaches which parameter of AddMissingReferences. A quick search for other callers of SegregateSeriesRef that may carry the same crossed naming is also worthwhile.